Several test classes that exercise the drawing jobs each build their own closed rectangular polyline in model space. SolveJobTests has a private Square helper, OptionJobTests has a private NewRectangle, and AcadOptionStoreTests writes the vertex loop out inline twice. All of them do the same thing in slightly different ways. I want a single shared way for tests to add a closed rectangle through two corners to a drawing's model space, and I want every test that currently builds one by hand to use it. That keeps the fixtures consistent and makes new polyline tests cheap to write.

In this test class, the private Square helper builds a Polyline with Closed set in the initializer. It adds the four corners (x1,y1), (x2,y1), (x2,y2), (x1,y2) in that order, passes the polyline to AddEntities against the given database, and returns it. SolveMovesLocationsStretchesAndClearsRegions uses it for the stretch square and the two region squares. The mirror test uses it for the lspcDontMirror area. OptionJobTests has an almost identical NewRectangle. The only differences are that it sets Closed after the vertices and always targets its Db property. AcadOptionStoreTests has the same loop twice, inline. The duplication exists only because each class grew its own copy.

AcadFixture already holds AddEntities and is described as what the drawing-job tests share, so that is where the rectangle builder belongs. I'll move Square's body there as a Friend function, AddRectangle, taking the database explicitly. The caller in OptionJobTests can then pass Db and the store tests can pass the working database or a new document's database. I'll keep Square's version of the body: setting Closed before or after adding vertices makes no difference to the resulting closed shape. The module will need to import Autodesk.AutoCAD.Geometry for Point2d. I'm not keeping Square as a thin local wrapper, because that would just rebuild the scatter under new names.

Each call site keeps its exact coordinates. In this file that means (8,38)-(12,42), (50,50)-(60,60) and (70,50)-(80,60). In the mirror test the area still goes into doc.Database, and the returned Polyline is still used for its ObjectId in the later transaction. In the other classes, NewRectangle(0,0,100,60) becomes a call with Db. The two inline loops, (0,0)-(4,2) and the small (0,0)-(0.5,0.5), become one-line calls. The small one matters because that test relies on the polyline being tiny and closed.

No new behaviour needs testing. The existing tests are the check: the solve, mirror, option label and store round-trip tests should pass unchanged. That shows the shared helper produces the same closed, four-vertex, model-space polyline each local copy did. Once the private helpers are gone, I should check that the test classes whose Geometry imports were only there for the rectangles have no unused imports left behind.